The TCP server's Disconnected event can fire for a client that is no longer, or never was, in the connection list. This happens, for example, when a client disconnects twice or during shutdown. Stopping the server can also misbehave if the server thread field is cleared concurrently. The event should fire only once, for tracked connections, and stopping should be robust.

In the per-client Disconnected handler, the server raises its own Disconnected event before it looks the client up in connections. If that client was already removed, for instance because stopping the server cleared the list or because the handler runs a second time, subscribers still get notified. That can mean duplicate or spurious notifications. I'll raise the event only inside the branch where the matching connection is found and removed, before r.Dispose(). Then each tracked connection produces at most one notification, and subscribers see it while the client object is still undisposed.

In the stop path, mthrServer is read twice: once for the null check and once for Join. If CleanupThread or another thread nulls the field in between, Join could hit null. Copying it into a local first closes that window. A test should disconnect a client and check the event fires once. It should also stop the server with clients attached and check that no extra Disconnected events arrive for cleared connections.